The skirmish constructor screen has no end-to-end player tests for three behaviours that matter. First, dragging an item out of its slot (for example, the spell) should leave the slot empty, and the Start button should become disabled so an incomplete ship cannot launch. Second, pressing Start on a fresh skirmish should load the combat scene. Third, the wave Reset button should reroll the wave exactly once, drop the reroll counter to zero, disable itself, and persist the used reroll in skirmish progress. Without tests, regressions in any of these can slip through unnoticed.

The existing tests in this class drive a real player run through a scripted list of commands and then read the text screen dump. Helpers such as Run, LastScreen, InSlot, Saved and the ContinueSkirmish and EnterSkirmish command sequences already exist, so I can write these scenarios as plain scripts without touching game code. What's missing is coverage of the three flows. Ship completeness gates launching, Start triggers the scene load, and the reroll budget is spent and saved.

For the drag test, I roll a skirmish, read which spell is in SpellSlot, then continue the skirmish and drag that item onto Wave/Name, which probably works as a non-slot drop target. After a short wait I click StartCombat and dump the screen. Then I assert several things. No "Exception" appears. InSlot returns null for SpellSlot. The screen is still "(Constructor)". The Start button renders as disabled. "LoadCombatSceneCommand" never appears in the output. Checking both the disabled button and the absent command log pins down that the click really did nothing, not just that the UI looked disabled.

The start test enters the skirmish, clicks StartCombat, waits, and expects "LoadCombatSceneCommand: Execute" plus a "(Combat)" screen. For reset, I click Reset twice. The first screen should show "x1". Exactly one "Generate new wave" log should match Crescent or Zenith, so the second click must not regenerate. The final screen should show "x0", a disabled Reset, and enemies named Moon or Star. Then I load the saved AdditionalData under SKIRMISH_PROGRESS_TAG and expect resetCount to be 0. That proves the spent reroll is persisted and not only shown on screen. Using a regex match count is the cleanest way to catch a double reroll.